The restore screen's view needs to create the restore view model on its own, without passing anything in. It also needs a way to confirm a "restore to original location" before the restore runs. Today the view model can only be built with an explicit UI synchronization context. It does not register itself where the grids and the restore service look for it. It also has no way to ask the view for confirmation, so a restore to the original location, which overwrites existing files, runs straight away. I want the view to build it directly, with the original-location choice shown on the view model and confirmed by the user before overwriting.

Right now RestoreViewModel has a single constructor that takes a SynchronizationContext. It builds the online, express and wimlib grid view models and RestoreCommonGrid from that context, and the header view models without it. Nothing puts the instance into RestoreViewModelService.Instance.RestoreVM. The original-location flag lives only on RestoreCommonGrid. If the view (RestoreMainControl) creates the view model in XAML or code, it has no context to hand over. I'll add a parameterless constructor that chains to the existing one with SynchronizationContext.Current. Created on the UI thread, that is the dispatcher context. I'll also register the instance with the service as the very first statement of the constructor. The child grids and the service probably reach the screen through RestoreVM while they are being built, so registering after them would leave that reference null or stale.

For confirmation I'd rather not put a dialog in the view model. Instead I'll add an event, RaiseRtoWindowEvent, which the view subscribes to, plus a userControl field the view can fill in. I'll also add IsRestoreToOrigChecked, which passes through to RestoreCommonGrid and raises property change so bindings can use it at this level. RestoreNowButtonCommandExecute takes an isRtoConfirmed flag. If original location is checked, not yet confirmed, and someone is subscribed, it raises the event and returns. The view then calls the method again with isRtoConfirmed true when the user says yes. Otherwise it hands off to RestoreCommonGrid.RestoreNowCommandExecute with the drag-drop arguments unchanged.

One edge case: with no subscriber, the restore goes ahead without confirmation, which keeps callers that don't listen working. The view's handler and its restore button wiring still need checking so the second call really passes true. A test should pin down three things: a call that is checked and unconfirmed raises the event once and does not restore; a confirmed call restores; and building the view model sets RestoreVM before the grids are constructed.